A GRN approval rule that is set to cover only new goods received notes still stops a manager who edits an existing note. Replacing a GRN is treated as a fresh posting, so the edit gets held for approval instead of going straight through. Edits should be judged by the rule's edit setting, so companies that only want new notes approved can let managers correct them at once.

Right now `ReplaceGrnCommand` builds its `ApprovalTicket` with `ApprovalAction.Post`, the same action a new GRN probably uses. The approval check therefore cannot tell a replacement from a new note. A rule that covers new notes but not edits still applies to the replacement. I think the boolean pair in the rule record means new notes and edits, but that needs a check. The fix is to declare `ApprovalAction.Edit` on the ticket. The other ticket fields stay the same: the "grn" key, the lines total, the GrnId and the supplier. That keeps amount thresholds and lookups working for rules that do cover edits. I prefer this to special-casing replacements inside the approval evaluator, because the ticket is where each command states what it does. I still need to confirm that other replace or edit commands already declare Edit in the same way, and that the evaluator matches the action against the rule's edit flag.

The test should save company options with a Receipt rule for "grn" that covers new notes only and has a 100 threshold. Then it creates a GRN, adds a manager user and signs in as that user. It then replaces the note with lines whose total, 30 × 5, is above the threshold. The test should assert that the replacement succeeds straight away and that on-hand stock for the widget at the main location becomes 30, which shows the edit posted and was not left pending.